Files uploaded through the FTP account end up with the wrong modification time on the server. The timestamp sent after an upload is the local wall-clock time, while servers read it as UTC, so every uploaded file is off by the machine's UTC offset. The FTP side is also being moved onto a maintained FTP client library, and the chunked upload task has to keep working on it: open the remote file, stream the chunks, set the timestamp, and delete the partial file on cancel. What is wanted is uploads that finish with the correct UTC modification time and the same cancel behaviour as today.

Today ChunkedDownloadTask opens its remote target through the old client's OpenFile with FileAccessMode.Write and holds it as a plain System.IO.Stream. It reaches the client through folder.GetProvider() cast to FtpPlugin2. When the last chunk is written it closes the stream. It then checks HasFeature(FtpFeature.MFMT) and sends MFMT through an Execute overload that takes a format string and arguments. The time part is modifiedTime formatted directly, with no conversion. MFMT times are meant to be UTC, so a local DateTime lands shifted by the offset. That is the actual bug, and the fix is to call ToUniversalTime() before formatting.

The rest follows from the client move. The new client has no format-plus-arguments Execute, so I build the command with string.Format and pass one string. The feature enum becomes FtpCapability.MFMT. The stream comes from OpenWrite on the same folder-id-slash-name path that MFMT and deletion already use. I change the field's type to FtpDataStream and cast the result of OpenWrite, probably so the stream's close and reply handling stay tied to the specific client type. The folder accessor is GetTree() now, matching how FtpFileItem reaches FtpPlugin2. StartDownload becomes a protected override to fit the base UploadOperation, which WebDav's UploadStreamBase overrides the same way. I keep the current structure rather than reworking the chunk loop, because only the client calls change.

Behaviour that should not move: MFMT is still sent only when the server advertises it, and any failure from it is swallowed, so a finished upload never turns into an error over a timestamp. On cancel, the stream is closed and nulled before DeleteFile removes the partial remote file. FtpFileItem has its own MFMT call for setting file times. Whether it also needs the UTC conversion still needs a look.

The test should run against a local FTP server. It should upload with a known DateTimeKind.Local modification time, wait for Completed, check Success, and confirm the file content on disk. It should then check that the server-side timestamp matches the UTC equivalent of that time. Listing, download, rename and delete through the new client are worth covering in the same run.